In the wizard's heat pump step, picking the same catalogue heat pump twice for a project does not give two independent systems. Both point at one project copy. Removing one of them can delete the copy, or its characteristic curve, out from under the other. Each system needs its own copy, so that removing one leaves the other intact with its own data.

Today the Anlegen callback calls WPCtrl.CopyFromStamm(idStamm, idProjekt) without asking for a fresh copy, so the second "Alpha 8" probably reuses the existing Tab_WP row. Removal has a related fault. After Del_Projekt_ID_Waermeerzeuger, it counts the Tab_Energieanlagen rows still on that ID_WP. If the count is zero, it calls WPCtrl.DeleteFromProjekt with the Bezeichner. Deleting by name would also take out a second copy that has the same name.

I'll pass true to CopyFromStamm so that every system gets its own copy. Removal then goes by id. A helper, WaermepumpenkopieOhneAnlageLoeschen(idProjekt, idWp), deletes only the Tab_WP row and its Tab_Kenndaten rows when no system references that id any more. I'll also check that the helper keeps the "still referenced" guard.

The test pins down several things:
- two systems made from the same catalogue name get different IdWp values;
- after the first is removed, the remaining Tab_Energieanlagen row for "Alpha 8" in project 7 points at the second id;
- exactly one Tab_WP row named "Alpha 8" remains;
- one Tab_Kenndaten row is still attached to the second copy.

That last check confirms the curve was copied along with the heat pump and was not deleted.